The trace service code is hard to read and review. Its locals carry names like text2, traceHandle2, handles2, num, num2 and setConfigResult2, which say nothing about what they hold. The loop that waits for a trace to end compares the status to a bare 4. Nothing in that comparison says which trace state it means. A misread there would break trace recording. I want the trace code to read plainly, with names that say what each value is and the finished state named, and no change in behaviour.

The trace service has three spots where the names get in the way. The upload path builds an XML file path next to the ACX file, deletes any stale copy, converts with AcxTool.AcxToXmlFile and reads the result back through ReadTraceDataFromXml. That path lives in a variable called text2. The configuration path looks for a trace already in the InTrace state and keeps its handle in traceHandle2. If it finds none, it calls Reset(0) and keeps the return code in num. Then it calls SetConfigWithLocalFile, keeps the tuple in setConfigResult2, and on failure keeps the count of error entries in num2. The wait loop calls GetTraceStatus(handle) into num. It stops with false on -1 and with true when the value is 4.

None of these names come from a real clash. Only text, the source path, sits in the same scope, and no first num or handle list does, so nothing forces a 2 suffix in the lines I am touching. So I can rename freely. I'll use xmlFilePath, runningHandle, handles, resetResult, setConfigResult and errorCount. The real traceHandle that gets assigned from setConfigResult.Item1 keeps its name. Renaming the search variable to runningHandle also stops it looking like a second copy of traceHandle. I'll leave the variable named enumerable and the Messages format calls untouched, since they aren't part of the naming problem in these spots.

The bare 4 matters more than the names. GetTraceStatus returns an int, and elsewhere the code already compares traceService.GetState results to eTraceStatus members. So the finished check should say (int)eTraceStatus.TRACE_FINISHED, not a number. I'm not changing GetTraceStatus to return the enum. The -1 sentinel for a failed read would have no member, and other callers probably depend on the int. A cast at the comparison is the smallest change that keeps behaviour the same. Before I rely on it, I have to check that TRACE_FINISHED really has the value 4 in the enum. If it doesn't, the loop would silently wait for a different state.

The error logging loop needs care in the rename. It reads index 0 as the request return value, index 1 as the entry count, and then pairs of entry number and value. The bound must stay errorCount, with the same (i + 1) * 2 + 1 indexing. The fallback to 0 when the list has only one element must also stay. A list with exactly one element still gives zero iterations, as it does now.

The same tidy-up runs through the sibling services. The privilege check's list3 becomes privileges. The parameter service passes a literal 1 as the drive object to ReadParameter, ReadParameters, WriteParameter, WriteParameters and WriteParameterBit, and that literal is replaced by a named constant for the control unit from PcTool.Communication's Util. That file needs the extra using. It also needs the constant to equal 1, or every parameter access goes to a different drive object.

Since nothing should behave differently, tests should pin the current behaviour. The wait loop must return true only on the finished status and false on -1. Setting a config that succeeds must still hand back the handle from Item1. A failed config with a count of two must log two entries, using the same indices as before. With no trace in InTrace, Reset(0) must be called exactly once, and not at all when one is running. The XML upload should still remove a stale file before converting.